This file and several neighbouring client files carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies, produces unused-namespace warnings, and ties files to libraries they do not need. Each file should import only the namespaces it actually uses.

The file's header imports GrapeCity.Windows.SpreadSheet.Data, two K_ESCOMPASS_CLIENT function and screen namespaces (H.H030 and H.H010), K_ESCOMPASS_COMMON_LIB.DBAccess, BRATEFEN.DataAccess.DoubleDispose, and two SYMETEC_COMMON_LIB data-access namespaces. As far as I can tell, none of these are referenced in the body. The body only needs SpreadGrid, the client-lib Constant and Utility namespaces, DObject, the two Utility namespaces, and System.Data with SqlClient. I am dropping only the unused directives and changing no code. Removing a directive could break the build if a type or extension method actually resolved through it, so I check each one before deleting it. Extension methods are the easy case to miss.

The same cleanup applies to the other client models and views. In one view, the now-unreferenced saveData method goes as well. Because no behaviour should change, the real test is a clean build of the client with no new errors and no ambiguous type references.